The test centre form is not ready to use when it is opened. Its environment is not applied until some caller does it, and no test type is selected. Starting the RPM test therefore needs steps a user would never take. The form should come up already set up, with the first test type chosen.

Right now the RPM test in TestCentreTests has to prepare the form itself before it can do anything. It calls Tests.ApplyEnvironment(True) on the UI thread, and before clicking lblStartStop it sets cmbTestTypes.SelectedIndex to 0. Those calls hide the real problem. A user who opens the form through Main.TestsForm gets no such preparation, so the test passes on a state that users never reach. The fix belongs in the form: it should apply its environment and select the first test type on its own. I still need to check where that fits best, probably its load or first show, so that Main.TestsForm hands back a ready form.

Once the form does this, I drop both calls from the test. The test then pins down the real path. Clicking Start with no file gives the "choose a destination file" message. After connecting and setting llFilePath, Start works without touching the combo box, and lblCount becomes visible. I also need to make sure that applying the environment a second time, when the form is shown again, does not reset a choice the user has already made.